The key-pair factory's format detection is hard to follow. The SSH.com and PuTTY parsers live under namespaces with unclear names, and PuTTY's detection check has a meaningless name instead of a descriptive one like the OpenSSH parser's. Readable names are wanted so maintainers can see which parser handles which format. Behaviour must not change.

Right now the factory checks for a supported key format in a fixed order: OpenSSH through `OpenSSHPrivateKeyFormat.IsFormatted`, then SSH.com through `l2C9dTJm77HorG75FpJ.SshComKeyFormat.KZeaPAtFZEl`, then PuTTY through `wBTgEXJotafasQ5uSgq.PuttyKeyFormat.LO4aGQRxATq`. If none matches, it logs and throws "Failed to recognize key format." The file also imports `cUqugsDmtAuklUP6Spw`. These names say nothing about what they hold. I'm giving them descriptive names: `KeyFormatParsers` for the import, `SshComKeys` and `PuttyKeys` for the two parser namespaces, and `IsFormatted` for the PuTTY check, which matches the OpenSSH parser's method name. The SSH.com check keeps its current name in this step. Renaming it means touching the SSH.com parser as well, and I'd rather keep this change small.

This file only uses the new names. The namespace declarations and the PuTTY method have to be renamed where they are defined, and every other caller needs the same update. It's probably worth searching the project for the old identifiers. The detection order and the error message stay the same. A test should check that an OpenSSH file, an SSH.com file and a PuTTY file each resolve to the right format type, and that unrecognized data still throws with the same message.